The ownership check in the get-Pokémon panel is named as though it can answer both ways at once ("have or not have"). That makes the call site read awkwardly and hides that it returns true when owned. It should get a clear yes/no predicate name, with no change in behaviour.

The private method `CheckHaveItemOrNotHaveItem` takes a `PokemonDataInDB` and returns true when its `hashId` matches an entry in `DataManager.I.currData.pokemons`. Per its doc comment, it also counts a match in the store list. In the loop over entries whose `itemKu` is 5, the result picks between `SetHaveItem` and `SetNotHaveItem`. The name gives no hint which branch true means, so I rename it to `IsOwned`. That matches the doc comment's word "owned" and makes the if/else read naturally.

I am only renaming, so the lookup logic and both branches stay as they are. The method is private, so apart from the one call in the listing loop, only other possible calls elsewhere in this class need checking before the rename compiles. A test, if any, should confirm that owned and unowned entries still land in the same have/not-have lists as before.